The table-exists and row-exists checks in the SQLite data stores, both sync and async, read every matching row back as a generic object just to ask whether any row came back. That mapping is fragile. The checks should answer yes or no for any table and row shape, and tests should cover them.

Today `CheckTableExistsAsync` and the row-existence check run `SELECT * FROM ...` through `QueryAsync<object>` and then call `Any()` on the result. Asking sqlite-net to map each row onto `System.Object` makes it build a table mapping for a type with no columns. That is needless work for a yes/no question, and it is probably where these checks break or act unpredictably. I only need to know whether a row exists. `QueryScalarsAsync<string>` reads just the first column of each row as text, with no object mapping at all. I keep the same SQL so that the name parameter binding, `QuoteIdentifier` and the raw where fragments work as they do now.

One edge case is a table whose first column is an integer, a blob or NULL. Converting it to a string should still give one entry per row, so `Any()` stays correct, but that is worth confirming. The synchronous store's `Query<object>` calls need the same switch to `QueryScalars<string>`. Tests should show that `CheckTableExists` and `CheckTableExistsAsync` return true for a table that was just created, and ideally that the row check works on a table whose first column is not text.